In the export code that builds teExporterenWaarden, the local variable `deler` ("divisor") is misnamed. It is only ever multiplied in, to flip the sign of each amount. Rename it so the name matches its role and readers don't hunt for a division. Export results must not change.

For each item, the loop reads the key from v.Omschrijving. If the key starts with "-", it strips the prefix and sets the variable to -1. It flips the sign again when the account is not debit (!dc.IsDebet) or its Id starts with "0.1". It then adds dc.BedragNaJournalisering multiplied by this value into teExporterenWaarden, either accumulating on an existing key or adding a new entry. The value is always +1 or -1 and is only used as a multiplier. Calling it `deler` suggests division, which is misleading. `factor` says what it actually is.

This is a pure rename inside one method. Every use sits in this block, so nothing else needs to change. The logic, the conditions and the accumulation all stay exactly as they are. Any existing test should still pin the sign handling: a "-" prefixed key, a credit account, a "0.1" account, and a repeated key that nets together should all give the same totals as before.